The font-style flags enum is being renamed from FontStyles to FontfaceStyle across the drawing code. The routine that turns a font into CSS style declarations still refers to the old name, so it has to follow the rename and keep emitting italic, bold and underline exactly as it does today.

This routine builds a list of CSS declarations from a font. It adds font-family when the name differs from defFontName. It then tests font.Style against the Italic, Bold and Underline flags, each with a mask-and-compare, and emits font-style: italic, font-weight: bold and text-decoration: underline. The flag type is being renamed to FontfaceStyle elsewhere, so the old FontStyles references stop compiling. The fix is a straight rename of the enum type in each comparison. I keep the mask-and-compare pattern rather than switching to HasFlag, so the logic stays identical and the edit stays mechanical.

The member names Italic, Bold and Underline are probably kept as they were under the new enum, but I should confirm that, and confirm their bit values are unchanged. Any other uses of FontStyles in the project still need a look; the flag-combination text-shift check just below may use it too. A test should check that a bold, italic, underlined font still produces the same three declarations, and that a plain font produces none of them.